Notification templates should be able to mix entities from several sources, such as message fields, update status and common details like computer name and time. Today each antivirus entity provider stands alone and is bound to resource path and manifest details. Providers should be composable, so each one falls back to another for names it doesn't know.

Today AntivirusMessageEntityProvider takes the IMessage along with an IResourcePathBuilder and a ManifestSection, and it passes the latter two straight to its base constructor. It registers getters such as Subject and From, but nothing lets a template that uses this provider also reach entities that some other provider knows. The resource-path arguments are not what the message entities need. They are there only because the current base class wants them. I'll base the providers on EntityProviderBase instead. It takes an IEntityValueProvider to fall back on and looks up names ignoring case. The message provider then needs only the base provider and the message. The order of the arguments changes, with baseProvider first, to match the sibling providers.

Every call site that builds this provider or the VSAPI one has to be updated. That probably includes the notification setup code, and I still need to check it. The environment provider moves to the common-information base with an IResourceProvider. Tests should pin down three things. Subject and From resolve from the message, and each read is taken at that moment, not at construction. Unknown names fall through to the base provider. Names match whatever their case.